The combo display toggle on the calibration screen doesn't seem to line up with the stored preference that the rest of the game probably reads. A player's choice can appear not to stick, or not to affect gameplay. The toggle should load and save the same combo display preference everywhere, and it should still default to enabled when nothing has been saved.

In Start, the panel reads enableComboDisplay with PlayerPrefs.GetInt under LocalDataStorageKey.Setting.showComboCounter, defaulting to 1. The confirm handler writes it back under the same key, next to "Settings/OutputRingSize" and "Settings/TouchAreaSize". Those two sibling settings use plain string keys. The combo flag goes through the shared constant instead, and that constant is probably being dropped or no longer matches what gameplay code reads. I'll switch both the read and the write to the "EnableComboDisplay" key so they stay identical. Using a literal matches the neighbouring settings. I still need to check every other reader and writer of this preference across the project and make sure they agree on that exact string.

Players who saved a value under the old key will probably fall back to the default, which is enabled, after this. That seems acceptable because the default is the friendlier state. The != 0 test and the default of 1 stay as they are. A test should cover three things: toggling off on this screen and confirming persists 0 under the key that gameplay reads; reopening the screen shows the saved state; and a fresh profile shows the display as enabled.